When the carrier export reports a prepared shipping list and printing on export is enabled, but no label file comes back, the export crashes while trying to print. It should skip printing in that case and let the export continue normally.

Right now the printing branch checks only that `stan.Status` is `StatusPrzygotowaniaListu.PrzygotowanoList` and that `ustWydruku.DrukujEtykietePrzyEksporcie` is set. It then passes `stan.Plik.Zawartosc` to `Drukowanie.WydrukujEtykietePdf`. If the carrier returns a prepared status with no file, `stan.Plik` is null and dereferencing it throws. Just above, the call to `_zapisywarkaDanychListu.ZapiszEtykiete` hands over `stan.Plik` as is. Whether that call copes with null still needs a look.

The smallest fix is to add `stan.Plik != null` to the existing condition, so printing happens only when there is a label to print. I am not changing the status semantics or throwing an error here. A missing label should mean "nothing to print", not a failed export, and the user can print later once a label exists. A test should cover three cases: a prepared status with a null file and printing enabled does not call the print method and does not throw; with a file present, printing still happens; with printing disabled, nothing is printed.